Several enumerations in the cheques business layer have member names that say little or mislead. "Cliente" appears both as a supplier type and as an analysis type. "Cania" does not say that it is a kind of client. The analysis sources "Cliente", "Ingenio" and "Zona" do not say whether a value is a lab result or an average. Some members still carry an old "csc" prefix. We want every member to be named for what it means, so the cane settlement and sales code can be read and reviewed correctly. Stored data and behaviour must not change.

In this file, the cane settlement code groups rows under a parent supplier. For each row it loads the supplier with `CargarProveedor` using `TipoProveedor.Cania`. If the supplier has a parent, it loads that parent the same way, and the parent's name labels the group row. A row whose supplier cannot be loaded goes to "Padre" ungrouped. Further down, three different paths each build a `clsInfoComprobanteResumenCania` with rounded brix, pol and torta values. One tags it `TiposAnalisis.Cliente`, one `TiposAnalisis.Ingenio` and one `TiposAnalisis.Zona`. The averaged sample is then saved against `pIdComprobante` once the summary insert has succeeded.

The problem is naming, not logic. `Cania` as a supplier type gives no hint that it means a sugar-cane client, as opposed to the sales client that other files load with `TipoProveedor.Cliente`. Meanwhile `TiposAnalisis.Cliente` reuses the same word for something unrelated. Reading the three summary paths, the analysis-type tag does not say what the numbers are. The `Ingenio` path uses values from the mill's laboratory. The `Cliente` and `Zona` paths use figures averaged over a recent window for the client or for the zone. The sibling files have the same issue: the `csc` prefixes (`cscCXP`, `cscProducto`, `cscVenta`, `cscNinguno`), and an accounting module named `AdelantoCLIENTE` that really means receivable-side advances.

My plan is to rename the enum members in place so that each name states its meaning, and to update every call site. I considered two other options. One was to add new members and keep the old ones as obsolete aliases. The other was to leave the enums alone and add comments at the call sites. Aliases would let two names for one value live on indefinitely, and the ambiguity would stay. Comments would not help anyone reading a call site that lacks them. A clean rename lets the compiler find every use, which matters here because the same word is reused across enums.

The key constraint is that the underlying numeric values must stay the same. Supplier types, analysis types and asiento modules are very likely persisted, for example as the tipo column on the supplier or the module code that `EliminarAsientos` matches to find an entry created by `GeneraAsiento`. I still need to check each enum declaration, and confirm that nothing persists or compares the enum's string form via `ToString` or `Enum.Parse`. If something does, a rename would silently break lookups of existing rows. Any switch statements or reports that key on these members also need a look.

The change has to cover every file that uses these enums, not just this one. That includes the sales-client lookups and the `CargarProveedorXCodigo` call, the advances module used for both creating and deleting entries, and the Excel sales import with its article, purchase/sales and tax-product types. The enum definitions in InfoCheques are renamed alongside. Data-access code that maps these values should be checked for hard-coded member names.

A test should pin down behaviour that must not move. A cane row with a parent still loads the child and the parent under the same supplier type value and groups as before. The three summary paths store the same numeric analysis type they stored previously. An advance created before the rename can still have its entry deleted afterwards, because the module value did not change. The sales import still finds finished-product articles and supplier records by the same numeric types.